The public hash-combining helper on HashAccumulator is misspelled as "AcculateHash". Callers across the codebase have to type the typo, and it reads as a mistake. It should carry the properly spelled name, with every existing caller still compiling and hashing exactly as before.

HashAccumulator exposes a static AcculateHash(int currentHash, object obj). It folds a value into a running hash in an order-dependent way, and it throws NullReferenceException on a null obj. Add and the collection overload both call it internally. So do several equality comparers and GetHashCode overrides elsewhere: the schedule action comparer, PropertyDescription, and the OperationDataStoreKey comparer. I'm renaming it to AccumulateHash rather than adding a correctly named alias beside the old one, because keeping both would preserve the noise.

The body stays untouched, so hash values must come out identical. That matters because these values feed dictionary keys. Every call site has to move in the same pass, and since other projects may call the method too, I still need to search the solution. While in PropertyDescription, I'll also fix the "mememberType" parameter typo. A test should pin AccumulateHash outputs for fixed inputs, including that order matters.